The web project folder is being renamed from "005_CaldeRaTalmevikRegistry" to "CaldeRa.Talmevik.Registry". The registry tests still look for Web.config and Views under the old folder name, so they fail to locate them. The tests need to follow the new layout, and their comments need to match it.

Today UseWebConfigLogging starts at AppDomain.CurrentDomain.BaseDirectory and walks up through parent directories until it finds "005_CaldeRaTalmevikRegistry/Web.config". It then loads that file with XmlLoggingConfiguration and takes the "database" DatabaseTarget from it. Once the folder is renamed, no ancestor holds that path, so the loop keeps moving to dir.Parent. When it runs past the root, dir becomes null and the next check probably throws. The fix is to swap the folder name in both Path.Combine calls and in the summary comment. Putting the name in one shared constant would be tidier, but the walk-up check and the load path sit right next to each other, so a literal rename keeps the change small and matches the other test files.

Other places change with it. The view-existence helper builds a relative "../../../../../" path to the Views folder, and that needs the new name too. The TestDatabase summary should refer to CaldeRa.Clozapine.Data.Sql instead of "003". The real test is whether the logging test and the view checks still resolve their files after a build.